Data entity validation failures currently raise the framework exception through a bare numeric code, 18. Readers cannot tell what the code means, and a changed value would go unnoticed. The wanted result is that these throws name the exception they raise, across every entity, with no change to behaviour.

In this file there are two validation blocks. One runs after six checks and the other after the SalesTable_W.SalesTable check. Each sets _error on failure and then calls XppExceptions.Throw(18) once at the end, while a finally block writes the exit trace. The literal 18 says nothing about what it means, and the same literal appears in many other entity classes, including the validateFieldFailed, cachedStatus and foreign-key paths and the read-only data source lookup paths. I am replacing it with the named XppErrorSigInfo member FrameworkInternalDataEntityError. I am not adding a local constant, because a local constant would just repeat itself in every class.

The replacement has to resolve to the same value as 18. Otherwise callers that catch by error code would change behaviour, so I need to check that definition. Each file should keep its own qualification style, bare or fully qualified. A test should confirm that a failing validation still throws the same error code, and that the exit trace is still written.